The game host's scripted driver cannot work the guild war map. The `show` command lists the tappable world objects for the town (buildings), the level map (markers) and a battle (spots). When the guild war's map is open, it lists none of its castles. Even if a castle's path is given, `tap` would aim through the wrong camera, because the map has its own camera. I want `show` to list the castles a player can tap while that map is up, with the guard's name, and `tap` to land on them. Then scripts can play guild war flows the way they already play levels.

Today the host builds the level map under "PveLevel" and sets it up for scripted play. It spreads the PosList places on a grid and gives the level markers box colliders, so a finger's ray can hit them. ScreenPoint walks up from an object and switches to the level map's mCamera when it meets map.PveLevel; otherwise it uses Camera.main. ShowTaps lists markers while PveLevel is active, and otherwise lists buildings and battle tiles. The guild war's UnionActivityControl sits on the same "PveLevel" object, but none of this knows about it. Its castles have no positions or colliders, its camera has nothing to move it, and neither ScreenPoint nor ShowTaps looks at its map.

At setup I take UnionActivityControl from the PveLevel object. I hide UnionActivityMapObj the way the game does until ShowUnionActivityMap shows it. I reparent the war camera and CastlesTransform under that map object, so that hiding and showing the map covers them, and so ScreenPoint can tell by parentage which camera applies. ActivityCameraMoveControl moves the camera, so I add it to the camera and give it mCamera. InitCastles walks places "A1" to "A40", so I place those forty as four rows of ten, 8 units apart with rows 8 apart, centred on x. LittleCastle and BigCastle are the templates for castle kinds, and CheckRayHit picks by ray, so they get 4-unit box colliders. Clones then carry the collider. That is probably how the marker templates work too, but it still needs a look.

In ScreenPoint I add the war map as a second case in the same parent walk, rather than a separate walk. The last match on the way up wins, and the two maps are separate subtrees, so no object should match both. The existing loop condition still requires `map != null`, so the war check only runs when PveLevelManager.Instances exists. Both components live under PveLevel, so that should hold. I check `war != null` because UnionActivityControl.Instance may be unset before its Awake.

In ShowTaps the war map goes first, ahead of the level map. Both hang off PveLevel, and while the war map shows, the level markers are not what a finger reaches. I walk CastlesToId and list a castle only if it is active and GuildActivityInfo.EachTownInfoDic has an entry for its id, naming it "castle ID (PlayerName)". Castles without a guard are probably empty places a tap does nothing for, so I leave them out rather than clutter the list. I use the pair's key as the object, so the path printed is whatever the shared path formatting gives for it.

One edge case is a castle whose id is absent from EachTownInfoDic while the info is still loading; it simply doesn't appear until the dictionary fills. Another is an inactive castle clone left in the dictionary, which the activeInHierarchy check skips. The header comment and the ScreenPoint and ShowTaps summaries need updating to mention guild war castles and the war camera.

A test should open the guild war map with a known EachTownInfoDic. It should check that `show` lists exactly the guarded, active castles with their guard names and that the level markers disappear while the map is up. Tapping a listed castle should produce a screen point from the war camera whose ray hits the castle's collider. It should also check that with the war map hidden the level map and town behave as before.